The mesh reduction and remeshing components name their local simplifier object `ms3`. The name says nothing about what the object is, and it turns up in comments too. Someone reading the triangle-count reduction code has to work out from the type that it is a reducer. Give the working object a clear, descriptive name in each of these components. Behaviour must stay exactly the same.

In the triangle-count reduction component, the code builds a `Reducer` over the validated mesh and stores it in a local named `ms3`. If `fix` is set, it attaches fresh `MeshConstraints` and fixes the boundary edges. If `proj` is set, it builds an AABB tree over a copy of the mesh, sets that tree as the projection target, and switches to inline projection when `inline` is set. It then calls `ReduceToTriangleCount(count)` and compacts the mesh. The comment about attaching constraints before `FixAllBoundaryEdges` also refers to `ms3.Constraints`. The name is unclear and carries no meaning, so the fix is just to rename the local to `reducer` everywhere it appears, comment included. Adding a wrapper or changing the structure is not worth it for a readability problem.

The sibling components (vertex-count reduction and edge-length reduction) use the same `ms3` pattern, so I rename them to `reducer` too. The remeshing component uses a `Remesher` and becomes `remesher`. That keeps the components consistent. No logic, ordering or call arguments change. The check is that everything compiles and that outputs for a fixed input mesh and count match before and after.